The combat board's tests open the card tracker with F2 and check that it fills with slugs. Nothing checks what a user does next, which is hover a slug to see its card. A broken tooltip path there would go unnoticed. We need coverage showing that hovering a tracker slug shows that slug's card beside the tracker after the hover delay, with no errors logged. The board test class's summary should also say that this is covered.

Today the board tests start a brawl, wait for the user's turn, press F2, and assert that the tracker's Content has CardTrackerCardSlug children and that CardTracker.IsOpen is true. That proves the tracker opens. It says nothing about the hover path that a user actually uses, where a slug, after a delay, spawns a BaseCard under the tracker's CardTooltipTarget and CardTooltipController shows it. The scene builder now wraps the board's CardTooltipController with MenuShapes.TooltipManager, so the controller has a UITooltipManager beside it. The hover path is exactly what should be exercised now, and it probably didn't work end to end without that manager.

I'll write a separate fact rather than extend the existing tracker test, so that a failure names the hover and not the opening. It repeats the setup: main menu client, brawl started, user's turn, then F2 pressed for one frame and released. It captures the first slug with RunUntil and calls OnPointerEnter with a PointerEventData on EventSystem.current. Because the hover is delayed, the assertion polls for up to 5 seconds. It waits until a BaseCard exists under CardTooltipTarget, until its CardData is the slug's own CardData (and not some other card left there), and until CardTooltipController.CardShown reports it as shown. The message "no card tooltip" makes the failure readable. The test ends with StandAloneClient.AssertNoErrors so that a tooltip raising errors also fails.

The class summary needs a short note about the hovered slug. The test depends on CardTooltipController.CardShown and CardTracker.CardTooltipTarget being reachable from tests, which still needs a check.